The collection keeps a dictionary keyed by Id and an ordered list side by side, and they can drift apart under concurrency. If a Clear runs while an Add or Insert is in progress, the list can end up holding an item that the dictionary no longer knows about, or the reverse. Readers can also briefly see list items with no dictionary entry during Clear. AddUnique can return true for an item whose Id another thread has just added. After any mix of concurrent adds, inserts, replacements and clears, both views should always agree, and AddUnique should report duplicates correctly.

Right now Add and Insert call m_Dict.TryAdd outside any lock, and only take m_ListLocker afterwards to touch m_List. Clear empties m_Dict first, also outside the lock, and then clears the list under it. So a Clear can fall between an Add's dictionary insert and its list insert. The dictionary entry is wiped, but the item still lands in the list. The replacing add has the same gap, because its AddOrUpdate runs before the lock. AddUnique checks ContainsId and then calls Add as two separate steps, so a concurrent add with the same Id can slip in between. Add then silently ignores the duplicate, and AddUnique still returns true.

My fix is to make m_ListLocker cover both structures for every writer. TryAdd and AddOrUpdate move inside the lock. Clear empties the dictionary and the list under the lock. AddUnique wraps its check and Add in the same lock. Monitor locks are reentrant, so Add taking the lock again from inside AddUnique does no harm. I also consider only reversing the order in Clear, clearing the list before the dictionary. That still leaves an Add's two steps splittable, so it only moves the window. I keep the ConcurrentDictionary, so lookups still don't need the lock. The null-Id checks stay ahead of the lock. A duplicate Id is still ignored without an error, and the list still grows only when the dictionary insert wins. I still need to look over the remaining mutators, such as the remove paths, to confirm they already take both steps under this lock.

The test should take the collection's lock from outside. It can probably do that through ICollection.SyncRoot, which should be m_ListLocker. With the lock held, it starts a thread that calls Add, spins until that thread is blocked, and calls Clear. Then it releases the lock, joins the thread, and asserts that Count equals ImmediateCount. Those two probably read the dictionary and the list respectively. Before this fix, that held Add would already have written its dictionary entry before blocking, so the test pins down exactly the ordering that breaks today.